Several identifiers across the codebase are misspelled, among them the frying-pan animation flag (FLAG_ANIME_FLYPAN), the common map-chip resource set on AppData (resCommanMapChip_), and others such as FoodSeach, ChageDishState and SEB_C_CELAN_ANIME. They make searching and reading harder. They should be spelled correctly everywhere, with no change in behaviour.

In this chip model class, the bit-7 animation flag is spelled FLAG_ANIME_FLYPAN. The sprite lookup for ROOT_COMMON chips reads apdat_.resCommanMapChip_.seb[seb_], and any other root reads resChangeMapChip_. Neither typo is a logic bug. But because the names are misspelled, a search for "frypan" or "common" misses them. The same mistake also runs through related code: Human's FLYPAN/FLAYPAN constants, ChageDishState, GetGrooup_s, TMEP_GOAL_GSUB.

I'm going to do a pure rename, not add aliases. Keeping both spellings would leave the confusion in place. The values stay exactly the same, so FLAG_ANIME_FRYPAN is still 1<<7 and the root branching is unchanged. Every reference has to move together: the AppData field and the LoadResource("common", ...) assignment, the form's DrawChip, and the renamed constants and methods in the Human files. Any remaining users of FLAG_ANIME_FLYPAN still need a look. A build succeeding is the main check. Beyond that, a test should confirm that common and change chips still draw from their own tables.